A second touch that starts a pinch in BreadFoodDrag throws a null reference whenever no tool (the GiguJojulja singleton) is loaded yet. Pinching should begin without crashing in that state. Touch handling must stay alive, and the pressed event still has to fire.

When a second touch arrives, BreadFoodDrag marks pinchTouch as used. It then computes touchToPinchBaseDistance as the screen distance between firstTouch and the new touch projected at Singleton<GiguJojulja>.Instance.GroundDepth. The comment already notes that this needs a tool to be loaded, but nothing enforces it. With no instance, reading GroundDepth dereferences null, the handler aborts, and the OnTouchPressed invocation after it never runs.

I'll guard only the base-distance assignment with a null check on the instance. Pinch setup and the later event stay as they are. Substituting a default depth such as 0 would give a base distance that mixes unrelated depths, so skipping the value is more honest. In that case touchToPinchBaseDistance keeps whatever it held before. Any later code that divides by it or scales from it probably needs a look. A test should start a two-finger touch with no GiguJojulja present and check that there is no exception and that OnTouchPressed still fires. It should also check that the distance is set normally when a tool is loaded.